Reading parameters with the DeviceDetails filter does not return the same parameter set that a device type check compares, because DeviceDetails is its own selection. Callers asking for device details should get exactly the ProtocolInfoTC selection, so both always agree.

Today the Filter enum gives DeviceDetails its own value, 34. The summary already says DeviceTypeCheckableOnly is another name of ProtocolInfoTC, but DeviceDetails is not. So any code that selects parameters by DeviceDetails goes down a separate path in CoreParameterData.GetParameterDataIdAndValues, or perhaps falls through unhandled; that still needs a look. The details shown for a device can then drift from what the type check actually compares. I could map 34 onto the ProtocolInfoTC branch inside the selection code. Making DeviceDetails a true alias of ProtocolInfoTC in the enum is simpler, and it keeps a single source of truth, the same way DeviceTypeCheckableOnly already works. I will also extend the summary so it lists DeviceDetails as another name.

Once the two names share one value, any switch that has separate cases for DeviceDetails and ProtocolInfoTC has duplicate labels and will not compile, so I need to find those branches and merge them. ToString and parsing of an aliased value may print either name. Any persisted or serialized raw value 34 needs checking, and so does the OnlyMappable/CheckDevice/Device numeric range in case something iterates over it. A test should assert that Filter.DeviceDetails equals Filter.ProtocolInfoTC. It should also check that reading with DeviceDetails returns the same IDs and values as reading with ProtocolInfoTC.